The boiler game's throw callback in BoilerGameController copies _deltaMFilling into a local that is used only once. This is one of several small leftovers across the scripts. The behaviour should stay exactly the same, but the callback should read more directly and carry nothing it does not need.

Inside the george.Throw callback, curFilling comes from _progressIndicator.GetFillingValue(). Then newFilling is set to _deltaMFilling, and nothing else uses it. Its only purpose is to be added to curFilling in the later SetFillAmount call with SpeedMode.Slow. The local adds nothing, because it is just an alias for the field. So I'll drop it and pass curFilling + _deltaMFilling straight to SetFillAmount.

I'm keeping curFilling as it is. It captures the indicator value before the mama animation callbacks and before SetFillAmount runs, so that snapshot is worth keeping. The one thing to check is whether anything between the old assignment and the SetFillAmount call can change _deltaMFilling. If it could, reading the field later would give a different number. In this callback only dropInColdron.Play() and the SwitchAnimation registration run before SetFillAmount, and the field read happens synchronously. Still, whether anything reached from Play or SwitchAnimation can touch _deltaMFilling before its callback fires needs a quick look. A test should confirm that one throw raises the fill by exactly _deltaMFilling.